The general settings page saves two checkboxes under the wrong keys: "disable real-time events" and "disable ADMS real-time events". The first takes its key name from a constant on the recent-record animation control, which has nothing to do with real-time events. The second borrows a field on MainWindow that has to be filled in before this code runs. If that field is unset, the save fails. If the animation constant differs from the real key, the value goes somewhere else. In either case the setting may not hold after a restart. Both checkboxes should save reliably under the keys the system actually uses for them.

When either checkbox changes, the save routine compares the checkbox against the value loaded earlier (YbJ5gaNQPb for real-time events, a3IIQGgiaP for ADMS). It then calls clsFuncs.UpdateSystemSettings with "1" or "0". If that call succeeds, it updates IngressLib.SystemSettings.DisableRealTimeEvents or writes an audit trail entry. The key is the weak spot. For real-time events it is WindowRecentRecordAnimationControl.ENABLEANIMATIONKEYHASH, which belongs to an unrelated animation control. Whatever its value is, nothing ties it to this setting. For ADMS it is MainWindow.sADMSDisableRealTimeEvents, and an existing comment warns that this field must be set before the save runs. That is an ordering dependency nobody enforces. If the field is still null or empty, the update either fails or writes a meaningless row.

I will pass the key names directly: "DisableRTEvents" and "DisableRealTimeADMS". That removes both the borrowed constant and the dependency on MainWindow's field being set, so the now-obsolete comment goes too. The neighbouring date and time code uses clsConst.SystemSettingKey entries, and moving to that would be more consistent. Those keys probably have no entries there yet, though, and adding them would widen this fix. Either way, I still need to confirm these exact strings are what the startup loader reads and what the rows in the settings table use. A mismatch would just move the bug. Anything else that still reads through MainWindow.sADMSDisableRealTimeEvents also needs a look.

The branch logic stays as it is. A write happens only when the checkbox state differs from the loaded value, and the in-memory flag and audit entries change only after a successful update. A test should toggle each checkbox both ways and check that the expected key gets "1" or "0". It should run once without MainWindow's field set. It should also check that DisableRealTimeEvents follows the checkbox and that a reload reads back the saved value.